The RSS property panel falls back to a "no animation" scroll type whenever no scroll type is selected. That fallback name no longer matches the shared `MoveType` enum. The panel should fall back to the enum's current "none" value so it keeps building and keeps behaving as before.

In the RSS media view model, two handlers write `Effect.MoveType` by calling `Enum.Parse` on `SelectedScrollType?.Svalue`. One is the branch that resets `SelectedScrollType` to the first list entry; the other is the `"SelectedScrollType"` case. Both fall back to `MoveType.NO_ANIMATION.ToString()` when nothing is selected. A shared enum elsewhere is being renamed around `None` (`ProgramImportFromDeviceFailCode`), and `MoveType` probably now uses `NONE` for the no-movement value. The old member then no longer resolves, so I point both fallbacks at `MoveType.NONE`.

The member should be referenced directly, not written as a string literal. That way the compiler catches any future rename. One edge case remains: a non-null `Svalue` that still carries the old name would make `Enum.Parse` throw. The strings that feed `ScrollTypeList` need a look to confirm they were renamed too, and so does any persisted program data that stores the old name. A test should pin down that a null selection yields `MoveType.NONE`, and that every `ScrollTypeList` value parses.